When the monkey game's banana jackpot is hit, the X3, X4 or X5 multiplier label that should appear next to the banana never shows. Players need to see which multiplier the jackpot paid, so the label should follow the multiple that arrives with the end-of-round event.

In MonkeyBet, the OnGUI drawing branches on jpMultiple being 3, 4 or 5 to draw "X3" and the like in red bold text beside bananaPosition. The existing comment says jpMultiple starts at -1 and nothing in the class assigns it, so none of those branches ever runs. The method that handles the end event already copies jpHiter into a field and keeps monkeyData itself in _monkeyData. The smallest fix is to copy monkeyData.jpMultiple there too, next to jpHiter, so the label comes from the same event that decides the jackpot.

I won't compute the multiple on the client. The server owns that value, and reading it from the event keeps the two in agreement. If the event carries a value other than 3, 4 or 5, still nothing is drawn, and that is fine. I'll rewrite the stale comment. A test should send an end event with jpMultiple set to 4 and check that "X4" appears.